The bow selection page tracks each bow's unlock status in a private array whose name, tmparr, says nothing about what it holds. Anyone reading the show, click and buy handlers has to work out from usage that an entry of 0 means the bow is owned, and the name wrongly suggests a throwaway buffer when the click handlers depend on it to decide whether a bow can be selected. The array should carry a name that states its meaning. Behaviour must stay exactly the same. This fits a wider cleanup of unclear names across the game's UI scripts.

The array is declared as an int array of ten entries, one per bow, and its doc comment already explains it: it holds the unlock status per bow, 0 means owned, and an entry is set when that bow is shown or bought. When a bow is shown, entry no - 1 is filled from GetBowStatus(no), and a value of 0 decides that the status text is visible and the buy button hidden. B2Click through B10Click read entries 1 to 9 to decide whether to set BowSwitcher.currentBow and show "Selected". After a successful purchase, once the coins are deducted and SetBowUnlock is called, the entry for currentbow - 1 is set to 0.

The only problem is the name. tmparr reads like scratch storage, yet this is cached state that later clicks rely on. Someone could reasonably "tidy" it into a local or clear it somewhere and break selection. I'm renaming it to bowstatus, which matches what the comment already says and reads naturally at each use, for example bowstatus[no - 1] == 0.

I considered bigger changes that the code seems to invite. I could switch to a bool array for owned or not, or drop the cache and call GetBowStatus directly in each click handler. Both would change what the code does. GetBowStatus may return other non-zero codes that I haven't checked, and calling it again on every click changes when storage is read. The nine near-identical BnClick methods could also become one method that takes an index, but they are probably wired to buttons by name in the scene, so merging them is its own job. Here I only rename and keep every index and comparison the same. Whatever the array's default contents mean for a bow that hasn't been shown yet stays as it is and deserves a separate look.

The field has no access modifier, so it is private, and there is no serialization attribute on the declaration. So it is probably not saved in scene data and no other script can reference it. The doc comment above it needs no edits because it describes meaning, not the name. I need to update every use in this file: the declaration, the two lines in the show routine, each click handler's check, and the assignment after purchase. Missing one would not compile, so the compiler will catch any I miss. The same naming pass applies to similar placeholders in other scripts, such as the menu's button-name parameter, the level picker's page counter, and the fade callbacks' alpha parameter.

Since this is a pure rename, any test should pin down behaviour that must not move. Showing an owned bow hides the buy button and shows "Selected" when it is the current bow. Clicking an owned bow's button sets BowSwitcher.currentBow to that bow's 1-based number. After buying a bow, clicking it selects it without showing the page again.